The button script that drives the social-link buttons and the camera fades is hard to read. It compares the `hitting` flag against a local variable that is always true, casts `transform.Find` results to `Transform` even though they already are one, and casts `drawDepth` to int when assigning `GUI.depth`. The same needless casts show up in the other fade script and in the lane sorting code. Please remove this noise so the intent is clear at a glance. Button presses, rollover cancelling, link opening, fades and sprite ordering must behave exactly as they do now.

Right now `Update` declares `hitCheckTrue` and sets it to true. It is then used only in `hitting == hitCheckTrue`, in the rollover check for a pressed type 0 button and in the mouse-up check that opens the link or starts a fade. Comparing a bool to a constant true gives the same result as testing the bool directly, so the local adds nothing. When a button is highlighted or reset, the code reaches its "Text" child with `((Transform)currentHit.transform.Find("Text"))`. `Transform.Find` already returns a `Transform`, so that cast does nothing. Both fade-in and fade-out `OnGUI` branches also assign `GUI.depth = (int)drawDepth`.

None of this is a bug. It is clutter that makes a reader stop and wonder whether the comparison or the casts matter. I'm removing the local and testing `hitting` directly. I'm dropping the `Transform` cast but keeping the outer `SpriteRenderer` cast, because `GetComponent(typeof(...))` returns a `Component`. I'm also dropping the int cast on `drawDepth`. That last one is the only edit where compiling is not automatic. `GUI.depth` is an int, so I have to confirm `drawDepth` is declared as an int in this class, and in `Animate`, which has the same pattern. If either were a float, dropping the cast would break the build, and I would change the field type rather than keep the cast. I expect both are ints, which would make the cast redundant.

I'm choosing not to rewrite the `GetComponent(typeof(X))` calls as generic `GetComponent<X>()` or cache the renderers, though the repeated lookups invite it. That is a bigger change that touches many lines in these handlers. This pass is only about casts and comparisons that have no effect. The same restraint applies in `ObjectManager`, where `(... as SpriteRenderer) as Renderer` becomes just `as SpriteRenderer`. `sortingOrder` is declared on `Renderer`, and `SpriteRenderer` inherits it, so the upcast is pointless. The lane and position branches and their sortingOrder values stay as they are.

For edge cases, I need to make sure the `&&` chains still short-circuit in the same order. `hitting` is still evaluated before `buttonType[whichHit]`, so the index is only read when a press is active. The `(!fading1) && (!fading2)` guards on rollover stay put. If "Text" were missing, `Find` would return null and the code would throw just as it did before. Removing the cast changes nothing there.

No automated test exists for these `MonoBehaviour`s as far as I know, so verification is behavioural. A check should confirm three things: a type 0 button still highlights on press and resets when the cursor drags off, index 0 still opens the link on release, and other indices still fade out and back in, with the overlay drawn at the same depth. A type 1 button should still toggle. Obstacles in each lane should still sort in front of or behind the player exactly as before.